On the client payment form, the currency-equivalent and payment-amount fields are only checked for being empty. If the user types something that is not a number, validation passes and the save path probably fails later on conversion. Non-numeric input in either field should be rejected up front, with the same field-specific tooltip message and focus.

The validation method builds a Client_class and then checks txtTajer, txtCurValue and txtPayment. For the two numeric fields it only uses string.IsNullOrEmpty, so text like "abc" or "12,5x" gets through. Whatever later converts these values probably throws or saves garbage. The fix is to reject anything that does not parse as a number, using the existing checks: the currency value as float and the payment as double, which probably matches how they are used later. That still needs a check.

I'll declare cur_value and pay_value locally. Each existing condition gets an OR with !float.TryParse or !double.TryParse. This reuses the current tooltip, Focus and return-false branch instead of adding new messages. The empty check becomes redundant with TryParse, but it costs nothing. Parsing follows the current culture, so decimal separators depend on the user's locale. Tests should check that empty input and non-numeric input in each field fail and focus that field, and that valid numbers pass.